The FK enrollment wrapper writes the 1,004,000-byte template and photo buffer size out by hand in several places. It also repeats the SDK's invalid-parameter code as its own literal. The class's own comments warn that changing the size in one spot will not reach the photo buffers. The size and the code should each have one authoritative value, so they cannot drift apart. The ST wrapper and other native callers are getting the same treatment.

Today `FkEnrollment` reports `TemplateBufferSize` as the literal 1_004_000. The photo reader allocates `new byte[1_004_000]`. The photo writer both rejects photos longer than 1_004_000 and allocates a buffer of that size. `InvalidId` is a bare -5, and the doc comment on `SdkResult.InvalidParameter` says the two must agree. Nothing enforces any of this. A size change in the property would leave the photo paths on the old number, and the comment on the property admits as much.

I'm pointing all four size sites at one shared constant, `TemplateSizes.FkBuffer` in `Belsania.Core.Enrollment`. The ST wrapper takes its 40080-byte size from `TemplateSizes.StBuffer` in the same way. I considered having the photo paths read `TemplateBufferSize`. That would tie photo sizing to a template property, though, and a shared constant keeps both vendors' sizes in one place. `InvalidId` becomes `SdkResult.InvalidParameter`, so the "must agree" note on that constant can become a plain statement. The stale comment on `TemplateBufferSize` becomes a short note that the photo buffers share its size. The needed using is the Core enrollment namespace. `SdkResult` already sits in this class's namespace.

Behaviour has to stay identical, so `FkBuffer` must equal 1,004,000. A test should check that `TemplateBufferSize` still returns that value. It should check that a photo of exactly the buffer length is still accepted, since the check is strictly greater-than, and that one byte more returns `SdkResult.InvalidParameter`. It should also check that the read path still hands the DLL a buffer of that full size.